A click on the instructor station's panel (for example the 75 % load button) is supposed to press that action on the trainee's simulator, but today it never reaches the trainee's input. The trainee's start does not join the on-screen and relayed sources into its input service, and an action that has no button in the relayed source's map throws instead of being ignored. The existing check exercises the relayed source alone against a fake network, so it passes regardless. What is wanted: a real instructor click, sent across the network, presses the action on the trainee for exactly one update.

The two-station tests already boot the trainee as network host through its product's boot, log it in through the login action so its exercise lands in the context, and then boot the instructor on the other machine and wait until it is connected. The only scenario built on that setup checks that the instructor gets the exercise and that an error it sends is relayed back to the trainee's client. Nothing drives the instructor's panel. The relayed-action behaviour is covered only by a unit test that installs NetControllerForRewired by itself with a fake INetworkService and a fake INetworkMessageService, calls the captured handler with a PIEventNetMessage, and checks one-update presses.

That fake test is why the gap went unnoticed. It proves the source behaves once someone installs it. It does not prove that the start installs it, and the start binds IInputService straight to RewiredInputSystem without the on-screen or relayed sources. The fix in the installer is to put the input service behind its filter chain and bind OnGUIControllerForRewired and NetControllerForRewired as initializable and disposable, so they join at boot. I am not adding another isolated check here. I want the proof to be a real click on the instructor travelling as PI_EVENT to a trainee that was started the normal way. The isolated relayed test goes away, and the on-screen test switches to resolving the input service from a booted start.

To share the setup, I pull the boot, login and connect sequence out of the existing test into a helper that returns the other machine and hands back the trainee container. Calling ListenForErrors belongs only to the error scenario, so it moves out of the shared part and into that test, after the helper runs. That keeps the new test from registering a listener it does not need.

On the instructor side I need a click the way the PI screen produces one. The helper makes a GameObject with a RectTransform, adds the HDES_PI_Value descriptor with its actionId set to Cargo_Weight75, and adds the HCOM_PI_Value handler. It then injects the object through the station's container before calling InitializeComponent with that descriptor, so the handler has its services before it initialises. Finally it calls OnPointerClick with a bare PointerEventData. I still need to check that the handler does not depend on anything in the event data beyond that.

A relayed action might have no button in NetControllerForRewired's map. Today the lookup into actionIdToButtonElementIdDict throws KeyNotFoundException inside the update, which would break input for every action received in that frame. It should simply not press anything. A TryGetValue guard does that while leaving mapped actions unchanged. Whether Cargo_Weight75 is mapped in the real maps is something I still need to confirm, because the new test depends on it being pressed.

The new test subscribes a counter to button presses of Cargo_Weight75 on the trainee's resolved IInputService. It then runs the click on the instructor and pumps until the counter is above zero. At that point GetButtonDown must be true. After one more UnityPlayer.Frame, GetButton must be false, which shows the relayed press lasts one update and is reset rather than held. The counter must end at exactly one, which rules out the press firing again through the filter chain or being delivered twice.